The credit panel code in StartManager's PushOpneCreditButton carries redundant noise. It takes `.transform` of an existing Transform, calls `.gameObject` on what Instantiate already returns as a GameObject, and keeps a single-use local. This is part of a wider cleanup of needless casts and redundant accessors, with no change in behaviour.

PushOpneCreditButton instantiates CreditPanelPref under `MainUI.transform.parent.transform`. `parent` is already a Transform, so the trailing `.transform` just returns itself. The `.gameObject` after Instantiate is also pointless, because when CreditPanelPref is a GameObject the generic overload already returns a GameObject, and `.gameObject` on a GameObject just returns itself. That holds only if CreditPanelPref is typed as GameObject, which I should confirm. The CreditPanel lookup is stored in a local that is used only once to call NormalViewing, so I can inline it.

I am trimming only the redundancy. The button listener, the sound effect, the Destroy and the null reset stay exactly as they are. The same cleanup is needed in EventManager's credit path and in the `(GameObject)` and `as GameObject` casts in MapBox and MapManager. There is no logic change, so the test is simply that the credit panel still appears under MainUI's parent, shows normally, and closes on its button.